Sub-activity processors choose which map to load from the navigation mode (FreeAccess versus AppliPath/PackagePath). This ties a map's data source to how the learner navigated, not to which activity is running. The choice should follow the activity itself: the multi-map activity or the single-map activity.

Today LoadMap switches on PublicPageData.NavigationContext.Mode. In FreeAccess it builds a SelvivikId from the first event argument and asks BpMaps.Instance.GetSubActivityDataById for that map. In AppliPath and PackagePath it reads the map stored under MAP_STATE_NAME, with a new empty SubActivityMaps as the fallback. The real difference between these branches is the kind of activity: a menu of maps or one map. So the switch should be on NavigationContext.ActivityType, with ActivityType.Maps taking the id-lookup branch and ActivityType.Map taking the stored-state branch. I leave the branch bodies as they are.

Related code moves the same way. The map control's InitializeControlProperties switches on ActivityControl.ActivityType. Cultural cards and glossary also move to ActivityType, while grammar explanation checks ActivityType together with the navigation mode. I am not adding a default case. Any other activity type therefore leaves subActivityMaps null, just as unlisted modes did before, and what follows that still needs a look. Tests should pin down two things. Maps reads the id from eventArguments[0]. Map ignores the arguments and falls back to an empty SubActivityMaps when no state is stored.